The view code that fills in the LCD and carousel settings is cluttered with conversions that do nothing. Checkbox states are built with explicit nullable-bool constructors, the font-size loop re-casts an item that is already a TextBlock, the progress value is cast to the type it probably already has, and a bit mask is built from a cast literal. This noise makes the display, carousel and progress logic harder to read and review. The wanted outcome is plainer code that behaves exactly as it does today: the same checkboxes ticked, the same mask sent to the device, the same progress shown.

The settings-loading code writes `new bool?(...)` into `IsChecked` for `chk_LCD`, `chk_CarouselInfo` and each entry of `checks`, where each checkbox is ticked when its `VgaPanel.Display` flag is set in `uDisplay`. The compiler already converts `bool` to `bool?` implicitly, so the wrapper only adds visual weight. The same holds for the carousel override when `nMode` is 3 or 5: the conditional picks `m_tplImg.bEnable` or `m_tplGif.bEnable`, and as long as both are `bool` (probably) the result converts on assignment. In the font-size loop the `foreach` variable is already typed `TextBlock`, so `(tb as TextBlock)` can never do anything but return `tb`.

Two spots need more care. The progress loop passes `(int)Device.Progress` to `SetProgress`; dropping the cast is only equivalent if `Progress` is already an `int`. The companion view makes the same change for `device.Progress`, including the `< 100` loop test, which suggests it is, but I still need to confirm the property type so the call doesn't fail to compile or bind to a different `SetProgress` overload. In `SetDisplay`'s caller, `(uint)1 << i` becomes `1u << i`; both are a `uint` shift with identical value for every `i` in the checkbox range, so the rebuilt mask matches the bit order used when loading. I'm keeping the explicit `(uint)display[i]` cast, since combining an enum with `uDisplay` with `&` needs it.

The other view gets the matching treatment: the constant `(int)320`, `(int)170` and the `(int)1 : (int)0` in `nType` lose their casts, which changes nothing since those literals are already `int`. No behaviour should move, so a test should pin that loading a given `uDisplay` and `nMode` ticks the same boxes, that ticking boxes yields the same mask passed to `Device.SetDisplay`, and that the matching font size is still selected.